The four port-supply predicates are instance methods, yet none of them uses any state on the object. Callers must hold an instance just to test a PortSupplyItem. They should be callable without an instance, and every existing call site should keep compiling and returning the same result.

IsPortSupplyAvailable, IsPortSupplyPending, IsPortSupplyLoaded and IsPortSupplyReady each return the negation of SingletonHolder2266.cefr(i). None of them touches `this`, so tying them to an instance only forces callers to have an object in hand. The doc comment already says the four give identical results. I am not merging them or changing the shared test, because that would alter their meaning for callers who may later expect them to differ. The smallest useful step is to mark each one static and leave the bodies exactly as they are.

Making them static means any call through an instance, such as x.IsPortSupplyAvailable(item), stops compiling. The other files need a look and should be changed to call through the enclosing type name. Any place that builds a delegate from an instance, for example one passed to a filter, probably needs the same fix. A test should check that each predicate, called statically, still returns the negation of cefr for a given item.